Four test classes each carry a private helper that registers a report definition file in the database: the distribution, ODBC, engine and service tests. Each copy is nearly the same but slightly different. Some write the definition file first and some don't, and the service copy uses its own description text. When the way a report is stored changes, all four have to be edited in step. I want a single shared way for tests to register a test report, with writing the definition file optional, so the copies stop drifting apart.

Right now DistributionTests.NewReport takes a display name and always writes a three-line definition ("[report]", "name = ...", "records = 2") before it calls PutRptMain. OdbcTests has its own NewReport that takes arbitrary lines. EngineTests and ServiceTests register a path without writing anything. ServiceTests' version is an instance method that reads the Dal field and uses the description "service report". Apart from that, the report row they build is the same in every copy: the next report number, Path and PublicPath set to the file, the name taken from the file name without its extension, and group 1.

I'll put one shared function on TestDatabase, since the tests already use that class to create the DAL. It takes the DAL, the file name and an optional array of lines. It writes the lines only when they are given. I chose that over keeping a display-name overload, because one shape can serve every caller. The distribution tests just pass their three lines in full, as the ODBC tests already do. The optional lines matter for the cases where the file must not be written. EngineTests deliberately registers "Gone.rpt", which never exists. ServiceTests registers a mkfifo pipe, where writing would block. ServiceTests also writes Stock.rpt itself after registering it.

Beyond removing the private copies and updating every call site, there are two side effects. The service report's description becomes "test report", which is probably harmless but worth checking in case any assertion reads it. ServiceTests now has to pass its Dal explicitly. The existing suites are the check: distribution, ODBC, engine and service tests should all behave as before, including the missing-report and hanging-pipe cases.